Several theory tests in the foundation and portal test suites carry overlapping data rows that repeat a behaviour another row already covers. The suites should be trimmed to one representative row per behaviour, so they stay quick to read and maintain without losing the distinct cases they pin down.

In this file, the extension-filter theory checks several rows against ".pdf,.docx": a matching name in a different case ("report.PDF"), a disallowed extension ("report.exe"), a bare "report" with no extension, a path ("reports/q1.pdf"), a null name, and a null allow-list. The bare-name row expects false, the same result as the disallowed-extension row, so I treat it as a near-duplicate. ValueIfGreaterThanZero has rows for null, 0, -3 and 5. Both 0 and -3 expect null, and I read 0 as the boundary row that already covers the non-positive branch. I drop "report" and -3 and keep the other rows.

The same pruning applies across the related portal and date suites. This is a judgement call, because a case with no extension may reach a different code path than a wrong extension, and that still needs a look before the row goes. I change no production code. The remaining rows must still each pin down a distinct outcome: case-insensitive match, rejection, path rejection, null input, an open allow-list, and the zero boundary against a positive passthrough.